When a hand scene starts, several pieces of UI are visible that should only appear on their own events. The dealer's speech bubbles, including the men-overboard countdown inside one of them, are already on screen. So are the unlock canvas with its cowboy and game images, each seat's ranking-increase indicator, and the texts and images of the bounty-hunter and super-bonus panels. The scene should open clean: each of these stays hidden until the event that needs it, and then shows and hides together with its own panel. Stray elements clutter the table and confuse players about what just happened.

The scene setup in GameStart builds the hand UI through helpers like Panel, Under, Child and Gather. It already creates the bounty MainCanvas and CanvasGotSuperBonus as hidden panels and gathers each seat's playerRoot. But several objects the code fills in later are not parented under anything hidden and were never deactivated, so they show from the start. These are RankingIncrease on each seat, the three dealer bubbles (ImageDealerBouble, ImageDealerBoubleWait, variousUIComponents.ImageDealerBoubleDoubleBlinds), the men-overboard TextCountDown, and CanvasUnlockCowBoyDifficulty. The bounty texts, coin animation and bot images sit beside their panel instead of inside it, so hiding the panel does not hide them.

I would fix visibility through hierarchy rather than toggling each object by hand. Each bubble and the unlock canvas becomes a hidden Panel. TextCountDown from GameHandMenOverBoard goes Under the dealer bubble, since that is the bubble it belongs to. The bounty fields go Under MainCanvas, and the legend and outlow unlock images go Under CanvasGotSuperBonus. Then whatever code later activates a panel shows its contents with it, and deactivating it clears them. The one exception is RankingIncrease. It lives inside a seat root that is always visible, so it has to be deactivated directly on each seat. It is only shown for a while after a ranking rises. For the unlock canvas I look up its inner "Panel" child and its two images, ImageUnlockCowBoy and ImageUnlockGame, by name so they are wired before use. The code that activates these panels probably already toggles them, but I'd check that none of it relied on the children being active on their own.

The test should assert that after entering the hand, CanvasUnlockCowBoyDifficulty, TextBotName and ImageDealerBouble are inactive, checked before the start-game OK popup is clicked. After a full hand and a wait, TextCountDown should not appear among the visible texts, since it now hides with the dealer's bubble.